Comparing a Device against null crashes with a NullReferenceException. This happens with the equality operator when either side is null, and with Equals(Device) when the argument is null. Null checks on devices need to work without throwing: null equals null, and a real device never equals null.

The static operator on Device takes d1 and d2 and returns d1.Equals(d2) straight away. So a check like "device == null" with a null left operand dereferences null. The typed Equals(Device obj) reads obj.idDevice without any guard, so a null argument throws there too. Equality is by idDevice only; for example, the comment notes that Windows printers from GetWinPrinters all have id -1 and compare equal. That rule should stay as it is.

In the operator I'll use ReferenceEquals for the null guard. If either side is null, I return ReferenceEquals(d1, d2). Writing d1 == null inside the operator would call itself and recurse. In Equals(Device) I'll return false when obj is null. The matching operator != and any object.Equals override probably need the same look. Tests should cover null == null being true, device == null and null == device being false, device.Equals(null) being false, and two devices with id -1 still being equal.